Two local variables in the virtual-button key-matching switch have an unexplained leading "s": `scustomize` in the Customize branch and `scontinuityClick` in the ContinuityClick branch. The prefix reads like a typo and makes the code harder to scan. They should get plain descriptive names, with matching behaviour left exactly as it is.

In the Customize and ContinuityClick cases, the code takes `AivmHelper.Instance.AivmBoxWin.virtualBtnCanvas.Children`, filters it with `OfType<VirtualCustomizeBtn>()` or `OfType<VirtualContinuityClickBtn>()`, and copies the result into a list. The list is stored in `scustomize` or `scontinuityClick`, and the loop then compares each button's `Key` array against the incoming `key`. The leading "s" has no clear meaning and matches nothing else in these two cases. I'm renaming them to `customize` and `continuityClick`.

This is a rename only, so the filtering, the `ToList()` snapshot and the key comparison stay as they are. The length check and the `Except` test in the ContinuityClick loop are untouched. Each variable is declared inside its own case and used only by the `foreach` right below it, so nothing else needs updating. I still want to confirm the new names don't clash with other locals in the enclosing method's scope. C# treats all switch sections as one scope, and a duplicate `customize` or `continuityClick` would fail to compile. No new test is needed. The existing key-matching checks, such as {17,65} matching {65,17} but not {17}, should still pass unchanged.